Many view files in the client project carry `using` directives they no longer need, some of them for namespaces belonging to libraries the code barely touches anymore. This clutters the files and hides which libraries each one really depends on. Each file should keep only the imports it actually uses.

This file imports Infragistics.Windows.Calculations, K_ESCOMPASS_CLIENT.Common.DataConvert, K_ESCOMPASS_CLIENT.Common.Library, K_ESCOMPASS_COMMON_LIB.Common.Const and SYMETEC_COMMON_LIB.General. Nothing in it appears to resolve a type or extension method through them. The other imports stay, including GrapeCity.Windows.SpreadGrid, the resource and utility namespaces, the UserDataType and ViewModel namespaces, and Newtonsoft.Json. I am running the same cleanup across other view files, two of which also move from ExcelCreator to JalvoRia.ExcelCreator. I only touch directives and leave behaviour alone. Leaving imports in place for a possible future use is not worth it, because stale imports keep pulling library references along.

The risk is an extension method or attribute that resolves silently through one of these namespaces. For example, something under SYMETEC_COMMON_LIB.General or DataConvert may supply an extension used without a visible type name, so I need to check the body for that. The real check is that the project still compiles with no new errors or changed overload resolution. There is no runtime behaviour to test.